The static counter of live progress tasks is changed with plain increments and decrements, yet tasks can be created and disposed on several threads at once. Racing updates can lose counts, so the tracker may start twice or never end. The counter must stay exact under concurrent use.

Right now the constructor does nestingLevel++ and then checks nestingLevel <= 1 to decide whether this task is the outermost one that takes ProgressTracker.Instance and starts it. Dispose ends the tracker if it holds one and then does nestingLevel--. Both are read-modify-write steps with no synchronisation, and the field's doc comment even says it counts across all threads without locking. Two threads can read the same value and write back the same result, so a count gets lost. Also, the check reads the field again after the increment, so two constructors racing can both see a value of 2 and neither becomes the outer task.

I want the increment and the check to be one atomic step, and Interlocked.Increment fits that because it returns the new value, which I test against 1. Interlocked.Decrement does the same job in Dispose. A lock would also work but is heavier than this single counter needs. The doc comment needs an update so it no longer says "without locking". Even with atomic counts, the rule is still that every task gets disposed, since an undisposed task leaves the count too high. A test should build tasks on many threads at once and check that exactly one becomes the outer task and that the count goes back to zero once all of them are disposed.